The bath room effects manager's public methods have misspelled names: PlaySingleEfefect, DetachEffiect and PlayPoolingEfefect. The pet state classes also have a private helper named ShowShakeWaterEffiect. These typos make the API harder to find and read, and they keep spreading to every caller. The methods should be spelled correctly, and all existing callers should keep working the same way.

BathRoomEffectsManager has two overloads of PlaySingleEfefect, one with a forward vector and one without, along with DetachEffiect and PlayPoolingEfefect. Each one checks the singleEffects or poolingEffects dictionary with ContainsKey before playing or detaching. Callers include the pet shower, slide-in, jumping-into-water and playing-with-toys states, plus BathRoomMain, BathRoomToy, BathRoomGrass and BathRoomFrog. I'm renaming the methods in place and leaving their bodies alone. I could keep the old names as obsolete forwarding wrappers, but every call site is in this project, so a clean rename is simpler and leaves no leftover aliases. The optional parameters on the single-effect overloads stay the same, so calls like the one in PetPlayingWithToysState, which passes a forward vector, should still resolve to the same overload.

Everything that calls these methods has to be updated at the same time or the project won't compile. While I'm there, I'm also fixing the private ShowShakeWaterEffiect helper in the three pet states. I'm leaving the enum value TotoJumpingSlpash alone, because renaming it could affect serialized data, and that still needs a check. It's also worth checking whether any of these methods are wired up by string name, through animation events, SendMessage or Invoke, because a string reference would fail silently. OnDiveWashAndShakeAnimationComplete looks like an animation callback, but it isn't being renamed. A compile check plus one play of each splash, pollen and shake effect should confirm nothing changed.